MGTextField carries two pieces of public state that duplicate or hard-wire things: a public constant for the default font size, and a public field that mirrors the alignment already set on the underlying Text. I want this trimmed so the alignment lives in one place, without changing how text fields render.

Today setup stores the requested hAlign in horizontalAlign and also maps it to a TextAnchor on uText.alignment. After that, nothing in this class keeps the two in sync, so if anyone changes uText.alignment later, horizontalAlign goes stale. The uText.alignment value is what actually drives rendering, so I'll drop horizontalAlign and the assignment to it. I'll also drop the public defaultSize constant and fall back to 40 inline, the same value as before, when size is not greater than zero. Rendering stays identical.

The risk is outside this file. Anything that reads horizontalAlign or MGTextField.defaultSize will stop compiling, so I need to search the project and switch those callers to uText.alignment or to their own size value. That is probably why other files change too. A test should confirm that setup with size 0 still gives fontSize 40, and that left, right and center map to MiddleLeft, MiddleRight and MiddleCenter.